The weapon wheel has no test for two behaviours players depend on. Choosing the apple should heal the hero at once and use up one apple. It should not put the apple on the secondary slot, and the wheel should stay open. After an item is picked from the wheel, opening the inventory should show the link menu on its main page, not whatever sub-page was last open. I want one end-to-end test in the HUD level suite that pins both behaviours down, so a later change to the wheel or menus cannot quietly break healing or menu navigation.

The shared level setup in `HudLevelTest` builds a ground box and instantiates the hero prefab at the origin, then waits only 10 frames before a test starts pressing inputs. That is probably too short for the hero to settle on the ground and finish initialising before a test damages it and opens menus. I'm raising that wait to 60 frames for every HUD test. This is better than adding extra waits in each new test, because the later J7 notification tests inherit the same setup.

The existing `Axis` helper drives one axis at a time and spends two frames on it. Picking a wheel slot needs both axes held together for a diagonal. So I'll add a small helper that sets Horizontal and Vertical together, runs one frame, then releases both. It also parks the mouse at (640, 360) first, probably so that a stray pointer position cannot override the stick direction.

The test starts the level and applies 2 damage to the hero through `MainCharacterControl.Damage`, then waits. It enables the apple with 2 ammo, enables the bomb, and sets the `linkFound` story key so the inventory can open the link menu. It opens the wheel, pushes up-left toward the apple and presses Fire1. It then checks that life is 4, apple ammo drops to 1, and the game is still in WeaponMenu. Those checks pin the "heal without equipping" part. Next it pushes down-right toward the bomb, presses Fire1, and checks that the secondary control is now Bomb. Finally it presses Inventory and checks that the state is LinkMenu and that `linkCurrentMenu` is Main. The slot directions are inferred from the wheel's layout, so I still need to confirm them against the wheel code.